When the service executable runs under Mono with no arguments, sending it SIGTERM, or SIGINT when there is no terminal, does not produce an orderly shutdown. The host never learns it should stop, so the service's stop path never runs. Cleanup such as clearing tunnel signals does not happen, and the process does not exit with code 0. A Linux/Mono shutdown should behave like Ctrl+C. A test should prove it by starting the real executable and stopping it with a signal.

Under Mono, the generic host's console lifetime does not receive SIGTERM, and without a terminal it does not receive SIGINT either. So `host.Run()` in Program keeps going and the service's shutdown path is never reached. The existing test that checks "Señales de túnel limpiadas al detener servicio" probably drives the stop directly, which is why it never caught this. I am not adding shutdown logic inside the hosted service. Instead, under `#if MONO`, I start a background thread that waits on `Mono.Unix.UnixSignal` for SIGTERM and SIGINT and then calls `IHostApplicationLifetime.StopApplication()`. Ctrl+C already goes through that path, so both signals reuse the host's normal stop sequence and the ServicioZalraRa stop logic. The thread is a background thread so it never blocks process exit after a normal stop.

The new test, ServicioSinArgumentosCorreSuBucleYParaConSigterm, starts `mono` on ServicioExe with no arguments. It polls logs.txt for up to 60 seconds until "CicloVigilancia" appears, so the signal arrives after the loop is really running and not during startup. Then it runs `kill -TERM`, gives the process 30 seconds to exit, and asserts exit code 0 and the tunnel-cleanup log line. That proves the stop path ran, not just that the process died. I also update the file's header comment to mention stopping.